In the settings popup, the Restore, Sound and Music buttons do nothing when they are clicked. Restore should ask the SDK to restore earlier purchases. Sound and Music should flip their on/off state, save the new state in the player's settings, and apply it to the audio right away.

Right now the handlers OnClickm_ButtonRestoreBtn, OnClickm_ButtonSoundBtn and OnClickm_ButtonMusicBtn have empty bodies, so all three buttons are dead. Restore only needs to hand off to the SDK. I'll call RestorePurchases on the SDKManager singleton through UniFramework.Utils.SingleMonoInstance and leave the outcome to its restore callback. When billing is unavailable, that callback should report failure, and the popup doesn't need to handle that case itself.

For Sound and Music, the saved setting is the source of truth. I toggle through DataManager.SettingDataTable (SetSoundState / SetBgmState) and then copy the stored value into GameModule.Audio.SoundEnable / MusicEnable. I don't keep a separate flag in the view, so what gets saved and what actually plays can't drift apart. The button visuals probably still need to reflect the new state; I need to check that. Tests should cover two things: a Sound click flips the setting and the audio flag and is written to the save, and a Restore click reaches onPurchaseRestore with false.